Previewing the sales invoices report fails while its data is being assembled. The sales layout's data set refuses the purchase invoice data it is filled from, because some columns it defines have types that do not match. The sales report should load the same invoice parts (headers, parties, items, cheques, intermediaries, additions, deductions, serials) without that error.

GetInvoiceFGridDtos builds a new InvoiceF_DataSet and fills it with DataSet.Merge from GetInvoiceKGridDtos. Merge matches tables by name and checks each column's type against the target's schema. Where a column that exists in both data sets has a different DataType in each, Merge throws, so the sales preview never gets its data. I could change the typed sales data set's schema to mirror the purchase one. That touches the designer file and the layout, and it would break again whenever either schema drifts.

Instead I copy the data myself, one table at a time. I reuse the target table, or add it if it is missing. I add only the columns the target lacks, using the source's type, and then copy each row value by column name. When a column already exists, the value is assigned through the DataRow indexer, which tries to convert it to the target type. Values that cannot be converted would probably still throw, so that case is worth checking. Relations and constraints from the source are not copied. A test should fill both data sets with a column whose type differs and confirm that the rows arrive with their values intact.